The Vector2 damping helpers in the BelmeZa namespace each build their result in a temporary local, then return it on a separate line after a blank line. This adds noise to very small methods and does not match the more direct style wanted across the codebase. The helpers should return their values directly. What each method computes must not change at all.

Each of the three static helpers, GetDampingForMomentum, GetTarget and GetDampingToReachTarget, creates a Vector2 with an object initializer, assigns it to a local named result, and then returns that local. The local is never read or changed in between, so it adds nothing. GetDampingForMomentum flips the sign of the absolute damping per axis depending on whether the momentum on that axis is above zero. The other two helpers forward each axis to DampFloat. I want every method to return the initializer expression directly. Another option is an expression-bodied member, but GetTarget has to compute the damping local first, so plain return statements keep all three methods in the same shape.

Behaviour does not change. The same components are evaluated in the same order, including the zero-momentum case in GetDampingForMomentum, which still gives the positive absolute damping. The "return value: w" comment in GetDampingToReachTarget stays where it is. No other files change alongside this one. Existing tests for these helpers should pass unchanged. If a test is added, it should check per-axis sign handling and delegation to DampFloat, not the style.